The FeedActivityType enum carries three alias members, PersonalFundraisingPage, SponsoredDonation and CrowdfundingPage. Each has the same value as an existing member: Fundraising, SupporterDonation and CrowdFundingActive. Because each value has two names, it is unclear which name is canonical, and switching or serializing on the type can be confusing. The aliases should go, leaving one name per activity type. The Android feed adapter must keep choosing the same view types and setting up the same views for fundraising, supporter donation and active crowdfunding items.

The adapter compares ActivityViewModel.Activity.ActivityType against the alias names in two places. One is the view-type lookup, which returns FeedFundraisingiewType, FeedSponsoredDonationViewType or FeedCrowdfundingPageViewType and falls through to -1 for other types. The other is the view-setup branch, which calls SetupFundraisingView, SetupSponsoredDonationFundraisingView, or the crowdfunding path that assumes a CrowdFundingActivityViewModel. Each alias has the same value as its target, so the checks already match Fundraising, SupporterDonation and CrowdFundingActive at runtime. Once the aliases are removed from the enum, though, these references no longer compile.

The fix is to point each comparison at the canonical member: Fundraising, SupporterDonation and CrowdFundingActive. Because the values are identical, behaviour stays the same. I considered keeping the aliases and marking them obsolete, but that leaves the duplicate names in place, which is the confusion being fixed. The view-type constants keep their existing names, including the unclear FeedFundraisingiewType spelling; renaming them is out of scope. CrowdFundingFunded still is not mapped here and still returns -1, which is unchanged. Other code that uses the old names, probably in other platform projects or in core logic, still needs a search. A test should check that items of each of the three canonical types get their view type, and that any other type still returns -1.